The application's central controller interface is named IBriroVan, and its implementation BriroVan. The name says nothing about the role. Rename both so that the name plainly describes the single application controller. Every consumer, including the test fixture's Controller property and its summary, should use the new name so the code reads clearly.

The interface in ManagementToolbox.Controllers.Application is documented as the single access point to the application's controllers, providers and settings. It is still called IBriroVan, and the class that implements it is BriroVan. That name is unclear to anyone reading it. I'll rename them to IApplicationController and ApplicationController, which matches the existing naming of ILoginDialogController, IHardwareController and the rest. The lighter option would be a type alias or a wrapper, but that would leave two names for one role. A straight rename is cleaner.

Everything that refers to the old name has to change with it. That covers the Simple Injector registration, the LiveStatusWatcher constructor and its Start method, ConnectorApp's field and constructor, and the site screen's field and its LoadAndInitialzeQuaneBex parameter. I'll also rename the ConnectorApp handler named after the interface, and the login dialog's SetBriroVan method.

In the test fixture, ToolboxSite.Controller should resolve the renamed interface, and its summary should be updated. The existing tests should then pass unchanged, which confirms that the container still resolves the controller.